The drop-off door script keeps its cached door reference in a field named `myDoor2`, and the pick-up door and passenger scripts use similar numbered names. Nothing explains these numbers, so the fields are confusing to read. Give them a plain, consistent name, with no change to door or passenger behaviour.

`PersonDropFunctions` caches the `PersonDropDoorOpen` component in `myDoor2`. It looks up that component in `Start` on the object tagged "ForDrop", then uses it in the door-opening method to call `HideOpenButton` after it sets the bus animator's "Door Open" flag and `PassengersOut.canPersonWalk`. The "2" suffix means nothing. This is the only door field in the class, so a plain `myDoor` says what it is. `DoorFunctions` has the same `myDoor2` naming and `Passengers` uses `myDoor3`. I'm renaming those to `myDoor` as well so that all the door scripts match.

The field is private, so the rename stays inside this file. Unity serializes only public or `[SerializeField]` fields, so no inspector data or scene references depend on the old name. I'll still check `CloseDoor` and the rest of the class for any other use of `myDoor2` so it compiles. No behaviour changes, so there's nothing new to test. The existing drop-off flow should still hide the open button as before.